The RTComponentWizard source files carry many using directives for namespaces they don't use, some of them apparently misspelled or stale. This clutters the headers, hides real dependencies and adds build warnings. Each file should import only what it actually references, with behaviour unchanged.

The header of this file imports a long list of namespaces. There is ComponentWizardSupportInterface, DataBaseOperation, the undo/redo framework, content management and the service provider. It also has several RTComponentWizard sub-namespaces, including two spelled RTComponentWilzard, which is an unclear name. As far as I can tell, nothing in the body refers to types from these. Only StepsModel, Resources, Utility, the System namespaces, the Excel interop and the SWGeometry alias to e_WizardGeometryType look used. The same pattern shows up across the wizard's other files, so I am cleaning them together instead of leaving a partial sweep.

I am removing directives rather than turning off the warning, because the aim is to make the real dependencies visible. The risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. A full rebuild will catch that, and the existing behaviour tests should pass unchanged. I leave System.Runtime.Remoting in place unless the compiler shows it is unused.